The keyboard-search and item-lookup code in the list view is hard to follow because its private names do not describe what they hold. The typed search text is stored in a field named like a data-binding member. The last-keystroke timestamp reads like a refresh time. The selectable-item cache and its range are named as if they held all items or a scroll range. The capacity flag on search results says "incomplete". Several event-handler fields are named after the wrong events. I want these renamed to match their meaning, with no change in behaviour, so the search logic can be maintained safely.

Today the keyboard search keeps its accumulated text in `dataMember`. It measures the timeout against `lastRefreshTime`, and that field is rewritten after every key, even when nothing matched. Both names point at unrelated concerns, binding and painting. A reader could easily mistake them for shared state that other features touch. The search itself ignores a leading whitespace character and keeps a space typed later. When every typed character is the same, it searches for just the first character, starting after the focused item and wrapping with `% visibleItems.Count`. Otherwise it searches the full text from `Math.Max(focusedItemIndex, 0)`. None of that needs to change.

The bigger source of confusion is the item caches. With `SelectableItemsOnly`, both the start-index check and `FindItemsMatching` pick `allItems`, and everything else uses `visibleItems`. The comments around these spots, and in the hit-test code, already describe that collection as holding selectable items, indexed by selection index within a range. That range is called `itemScrollRange`, which suggests scrolling. The guard property `ShowSubItemRows` really asks whether any selectable items exist and the selectable range is non-empty, so its name describes something else entirely. I'm renaming the trio to `selectableItems`, `selectableItemRange` and `ShowSelectableItems` so that the code and its comments agree.

I'll do this as a pure rename rather than restructuring the search, for example by pulling the keyboard-search state into its own object. The code itself invites that. But the goal is readability without risk, and a mechanical rename lets a reviewer check that every expression keeps its shape. `SearchResultElement.IsIncomplete` becomes `IsOverCapacity`. The element is flagged when it exists only to refresh highlights beyond the requested capacity, and the new name says why it is left out of the result. The comment above that check still says "flagged as incomplete", so I should probably update its wording to match.

The renames reach beyond this file. The field declarations live elsewhere, and so does the `ShowSelectableItems` property. The hit-test helper uses the selectable cache and range, and so does the drawing code that passes them into layout. Several handler fields have generic or wrong names, such as `cancelHandler`, `popupHandler`, `scrollHandler` and `labelEditCancelledHandler`. I'm giving them names that match their events, like `beforeDragSelectionHandler` and `popupToolTipHandler`. The embedded-control handlers and the pending-state booleans get the same treatment, as do `LastAvailableChildItem` and the `...Background2` draw helpers. Every use of each old name needs to be updated together. I still need to search the whole project for remaining references, including any in designer or partial files.

The edge cases are the existing behaviours, and the rename must not disturb any of them. `FindItemsMatching` returns an empty collection when selectable-only search is requested and `ShowSelectableItems` is false. The wrap-around start index must still use `visibleItems.Count`, even when the selectable cache is searched. That asymmetry predates this work, and the rename doesn't address it. The timestamp must still be stored after non-matching keys, and `ResetSearchText` must still clear the same text the search appends to.

Tests should pin down the observable behaviour, so that any accidental swap of a renamed field shows up. Typing a letter after the timeout starts a new search, and typing within it appends to the text. A leading space reports nothing found. Repeating a letter cycles through the items that start with it and wraps around. Typing "br" after "b" keeps the current match if it still fits. A selectable-only search with no selectable items returns an empty result. The result never holds more items than the requested capacity. Selectable hit-testing should also return the same items as it does today.